When a scenario is reset part way through, for example to restart from the beginning, the home tutorial stops treating it as playing. Its IsPlayingScenario flag is cleared even though the scenario keeps running, so home-screen tutorial logic can act as if nothing is playing. The flag should stay set for as long as the scenario runs, and still be cleared when it finally ends. Separately, opening the log panel while the scenario is already paused pauses it a second time. Opening the log should only pause a scenario that is not already paused.

On deploy, the scenario looks up the HomeModel through SceneModel, sets TutorialModel.IsPlayingScenario to true, and registers a SetDispose callback that clears IsPlayingScenario and IsPlayingTutorial. The reset path calls OnUnPauseScenario, invokes onDispose and nulls it. SetDispose probably stores into onDispose, so this needs a quick check. If it does, a reset fires the tutorial cleanup early: both flags go false while the scenario carries on. The callback is also gone, so nothing clears the flags again later.

I'll move the flag-setting and cleanup registration into a private SetPlayingScenario helper. Deploy calls it in the same spot, before the panels are deployed, so an undeploy part way still clears the flags. The reset path calls it right after onDispose is cleared. That re-marks the scenario as playing and re-registers the cleanup for the real teardown.

I could instead stop reset from invoking onDispose. But other disposers registered through SetDispose probably depend on running at reset, so re-arming only the tutorial part is the narrower fix. One gap remains: re-arming sets only IsPlayingScenario, not IsPlayingTutorial. Whether IsPlayingTutorial should also be restored after a reset still needs checking against whoever sets it. The HomeModel lookup runs again on reset, which is fine because a null model is already handled.

For the log panel, the OnEnableAsObservable subscription calls OnPauseScenario unconditionally. I'll guard it with !isPaused so an already-paused scenario is not paused again when the log opens. The OnDisable side, which probably unpauses, stays as it is.

Tests should check three things. After reset, IsPlayingScenario is true while the scenario runs. After the final dispose, both flags are false. Opening the log while paused does not call the pause logic twice.